The store report controller builds every report response in a local variable named `paymentlistResponse`, even though none of these endpoints return a payment list. They return employee associates, region branches, stock, coupons, tips, customer history and similar data. The name is misleading to anyone reading or maintaining the controller and looks like a leftover from copied code. Give the local response object in each report action a neutral, accurate name. The JSON that clients receive must stay exactly the same: the same property names, the same values, and the same `OkResponse` call with an empty message.

Each action in this controller follows the same pattern. It resolves the store id and a date range, and it builds a `DateRange` string like "From … - To - …" using `DateHelpers.FormatDateWithDay`. It calls one method on `_storeReportRepo`, for example `EmployeeAssociate`, `StockReport`, `TipReport` or `CustomerHistoryDetails`. It then wraps the result in an anonymous object and passes that object to `ResponseHelper.OkResponse(..., "")`. In every one of these actions the anonymous object sits in a local called `paymentlistResponse`. That name has nothing to do with the data: the actions return associates, branches, sales summaries, refunds, buybacks, redo reports, timesheets, and more. The name was most likely repeated as the action was copied from one method to the next, and now each reader has to check that no payment list is involved.

I'm renaming the local to `response` in every action that has it. That covers the actions calling `EmployeeAssociate`, `RegionBranches`, `StaffDetailedRack`, `SalesSummaryReport`, `StoreItems`, `StockReport`, the referral, corporate, dryclean, product and coupon reports, `TimeSheetList`, the customer reports, `TopPerformanceReport`, the refund, buyback, redo, transaction and service-summary reports, `TipReport`, `StoreOverallTotalTips` and `CustomerHistoryDetails`. I considered giving each one a report-specific name such as `stockResponse`. But the variable lives for two statements and only ever feeds `OkResponse`, so a single generic name is clearer. It also keeps the actions uniform, which makes the real differences between them easier to see.

I also considered a bigger refactor: one helper that takes the date range and the info object and returns the OK result. The repetition suggests it. But not every action builds the same shape. The sales summary has `rs` and `store_id` instead of `info_rs`, and the property order varies between actions. A helper would force those differences to be dealt with, or it would risk changing the serialized output. That is out of scope for a naming fix, so I'm leaving it alone.

The main thing to keep steady is the wire format. Anonymous type property names come from the initializers (`info_rs`, `daterange`, `rs`, `store_id`), not from the local variable name. So the serialized JSON should be identical. I'm leaving the property order in each initializer untouched, including the first action, where `info_rs` comes before `daterange`. A rename inside a method body can't clash with anything outside it. I only need to check that no method already has another local or parameter named `response`, since that would stop the build. Also, the SalesSummaryReport object already has a property named `store_id` set from the `store_id` local. The rename doesn't touch that.

Nothing else in the project should need to change. The variable is method-local, and clients only see the JSON. If any action beyond the ones I'm editing still uses the old name, it's worth renaming it too for consistency. The try/catch blocks and the error handling after each return stay exactly as they are.

For tests, I'd pin down the response body shape of a representative set of actions. One should use the `daterange`/`info_rs` pair, one should be the sales summary with `rs` and `store_id`, and one should be the first action, where the order differs. Each test would assert the property names and values the repository mock supplies, plus the empty message. Tests like these confirm the rename changed nothing visible and guard against later cleanups that might.